SnapshotEnabledSetting and its sibling setting are nested inside AutoSelectCameras, even though they are independent settings. Code elsewhere has to reach them through the outer class. They should be standalone settings in the namespace, like the other setting classes.

Right now AutoSelectCameras, an ApplicationSetting<bool> with a default of true, also encloses SnapshotEnabledSetting and one more nested setting class. A doc comment on AutoSelectCameras explains that the nested types are separate from it despite being declared inside it. That comment exists only because the nesting is misleading. The nested classes do not use the outer type in any way. Every reference to them probably goes through AutoSelectCameras.SnapshotEnabledSetting, and registration or dependency-injection code probably does the same.

I'll close AutoSelectCameras right after its constructor so the two inner classes sit at namespace level. Then the explanatory comment can go. Their indentation can stay as it is, to keep the edit small. Another option would be to keep the nesting and improve the comment, but that leaves awkward qualified names in place. Callers in other files that use the qualified names, probably in container registration or in tests, need updating to the plain names. A build is the main check. A test could resolve each interface and confirm that SnapshotEnabledSetting still maps to its own type.